In the customization dialog, a temporary override's shortcut keys cannot be set reliably through the property grid. The Shortcut keys entry shows an editor button, but choosing a key there, for example F8, and accepting the dialog should show that key in the key box and save it as the override's shortcut key in the file. Accelerators already work this way and are covered by a test. Temporary overrides are edited through the same kind of Keys property, so they need the same round trip and the same test coverage.

The temporary override adds its Shortcut keys entry to the property bag with the type `OverrideKey`. The value passed in is `OverrideShortcutKey`, and the saved file reads that back as a plain string such as "F8". The entry uses the `OverrideKeysEditor` and `PropertyConverters.NOCONVERTER`. So the declared type does not match the value that the grid holds and that the editor returns. The editor's result probably cannot be assigned back cleanly, and a key picked in the dialog may never reach the override.

I plan to declare the property as `typeof(string)`, which matches the value actually stored. The other option is to make the editor or a converter produce an `OverrideKey`. That would add a conversion step with nothing to gain, because the override stores a string and there is deliberately no converter. The editor, the description and the category stay as they are.

For coverage I am extending the existing accelerator test rather than writing a second one. Both cases open the same `KeysDialog` with a `KeyTextBox`, so one callback can serve both. Before saving, the test adds a `TemporaryOverride` named "Ortho" on the second macro of the first macro group. A `forOverride` flag decides which key to simulate. For the override it sends F8 through the non-public `OnPreviewKeyDown` and expects the box to read "F8". The accelerator case still sends Ctrl+Page Down and expects "JT_Key_Ctrl+PAGE DOWN".

The accelerator path sets its value by calling the editor directly. For the override I want the real grid path. The test finds the override node in the tree and loads it with `SetProperties`. It then walks from the selected grid item up to the root and selects the single child item labelled "PROP_Name_Shortcut_keys" inside the categories. Finally it clicks the one visible button in the grid. The flag must be set before that click, since the dialog callback reads it. The test assumes exactly one visible button once that item is selected. If the grid ever shows another button, `Single` will fail loudly, and I prefer that to a silent wrong click.

After the dialog is accepted, the test reloads the file. It asserts that the accelerator still has "JT_Key_Ctrl+PAGE DOWN" and that `TemporaryOverrides[0].OverrideShortcutKey` is "F8". This pins down the whole path: the key display, the grid assignment and the saved value. `done` must still be true and the keys dialog must still lay out correctly in both passes.